The backup routine writes its progress and error lines to the operation log as bare three-letter codes ("DCF", "DVM", "CIC", "OER" and so on) and bare error numbers (3, 5, 6, 7, 17). These codes are repeated as string and number literals in many places, and the restore path, the host listing and the name check repeat them too. That makes them easy to mistype and hard to keep consistent with whatever reads the log. The codes and numbers should each be defined once, by name, and used everywhere. The log output must stay exactly as it is now.

Right now the backup flow reports each step by calling Log.log_operation with an inline literal. Examples are "CIC|" plus the host before connecting, "CEF|" after, "SVM|" and "VMF|" around the VM lookup, "DSU"/"USD" for the leftover snapshot cleanup, "CVD", "DCF"/"DCC", "CTS"/"TSC", "DVM"/"DVC", "DTS"/"TSD", "DDS" and "DOB". Failures are logged as "OER|" plus a number. That number comes from things like Conversions.ToString(17) in waitForSnapTask, or Conversions.ToString(5) when the connect throws. The same number is then assigned to ESXTool.iErrorType by hand, so each error value is written twice per site.

Nothing is broken at runtime. The problem is that the meaning of each code lives only in whoever reads the log, and a typo in one of the literals would silently emit an unknown code. Some of this is already moving to names. The host and VM state code already assigns ESXTool.ERR_CONNECTION, and CheckName and the restore path are switching to named errors as well. So I'm using ESXTool constants throughout this file too. Every operation code becomes an ESXTool.ESX_OP_* constant: ESX_OP_CONNECTING, ESX_OP_CONNECTED, ESX_OP_SEARCHINGVM, ESX_OP_VMFOUND, ESX_OP_DLCONFFILES, ESX_OP_DLVMFILES, ESX_OP_TEMPSNAPCREATED, ESX_OP_DELOLDBACK and the rest. Every error number becomes an ESXTool.ERR_* constant: ERR_VMNOTFOUND for 3, ERR_CONNECTION for 5, ERR_DOWNLOADCONFIG for 6, ERR_DOWNLOADDISK for 7 and ERR_SNAPSHOT for 17. The same constant then feeds both the log line and iErrorType.

I also want to drop the Conversions.ToString wrapping. In C#, concatenating an int onto a string already gives its decimal form, so ESX_OP_OER + "|" + ERR_SNAPSHOT produces the same text as "OER|" + Conversions.ToString(17). That holds as long as the constants are ints with those exact values. The error-reporting catch blocks already log iErrorType, and they get the same simplification. A lighter alternative would be to name only the error numbers and leave the operation codes inline. But the codes are the part most likely to be parsed by a consumer, so they benefit most from having a single definition.

The main risk is value drift. Each ESX_OP_* constant has to hold exactly the three letters it replaces, and the "|" separators and trailing fields have to stay where they are. Several codes look alike, such as DSU/USD, DTS/TSD and DCF/DCC, so those are where a swapped name would show up. The download catch blocks compare iErrorType against 16 to keep the CheckName error. That comparison stays a literal here, so ERR_NOTVALIDCHARACTERS has to keep the value 16 for it to keep working. The comment above it still describes the numbers 16 and 6, and it should probably be reworded in terms of the names.

Beyond this file, the constants have to actually exist in ESXTool with the right types. The restore path, CheckName and the host/VM state code need the same treatment, so the names are shared rather than redefined. Whatever reads the log, probably a front end matching on these codes, should need no change, because the text it receives is identical.

A test should run the backup steps against a stubbed connection and capture the log lines. The captured lines should be compared byte for byte with the current output for a normal run. They should also be compared for each failure path: connection failure, VM not found, config download failure, disk download failure, invalid-character names and a snapshot task ending in "error". The test should also assert that iErrorType holds 5, 3, 6, 7, 16 and 17 in those respective cases.